The menu item type behind the library page's option menus marks its two flags, destructive and enabled, with bare adjective names. The rest of the page uses the Is- prefix for booleans, such as IsUpdating, IsPublishing and IsBlocked. Call sites like the Uninstall and Publish entries read unevenly, and anyone adding a menu option has to remember which naming style this one type uses. The menu item's boolean flags should follow the same Is- convention as other booleans. Every existing menu should look and behave exactly as it does today.

Today the library page builds its context menus from a list of HubMenuItem entries. It sets the flags with named arguments. "Delete saved data" passes Destructive: true in both the marketplace menu and the development-build menu. "Uninstall" passes Destructive: true and Enabled: !tile.IsUpdating. "Publish to marketplace" passes Enabled: !_viewModel.IsPublishing. Every other entry, including Cancel, relies on the defaults. The conditions themselves are fine. Only the names of the flags stand out from the Is-prefixed booleans they are computed from.

I am renaming the flag parameters on HubMenuItem to IsDestructive and IsEnabled. This page names the arguments at each call site, and named arguments bind by parameter name. So every call here has to switch to the new names in step with the declaration, or the build breaks. Keeping the old names alongside new ones would leave two spellings of the same idea, so I am not doing that. Relying on positional arguments would make calls like the Publish one, which sets the second flag but not the first, harder to read. A straight rename with named arguments keeps each call self-describing.

The values must not change. "Uninstall" stays disabled while the tile is updating. "Publish to marketplace" stays disabled while a publish is running. Both "Delete saved data" entries stay destructive, and the development-build one still appears only when the tile is not blocked. Cancel keeps its defaults and stays last. Beyond this page, the menu control that reads these flags probably needs updating too. That includes any template or binding that styles destructive entries or greys out disabled ones, and any other page that builds HubMenuItem with named flags. I still need to search for those, because a binding that references the old property name by string would not fail at compile time. It would just quietly stop styling.

Most of the rename is checked by the compiler. The part worth covering with a test is the behaviour that a string binding could lose without any build error. A disabled item should not be selectable, and a destructive item should still be marked as destructive after the rename. If the menu logic can be exercised without the UI, a small test should set each flag and assert that the control honours it.